In the general (wujiang) photo list, a row whose photo has nothing collected keeps whatever the reward button and completion icon looked like when the row was last used, so it can show a stale state. A zero-collected row should display like a partly collected one.

The state from getThePhotoState has at least the values Half and Full, plus a zero-collected value. The row only touches WanChengIcon and Btn_Reward in the Half and Full branches. Because the list reuses row containers, a zero-collected row keeps whatever the previous occupant set. That could be a visible completion icon or an enabled reward button.

The simplest fix is to change the first branch from checking Half to checking "not Full". That branch then hides WanChengIcon, shows Btn_Reward and disables it for both the none and partial states, which is what we want. I could add a separate branch for the zero state, but it would repeat the same three assignments. The later Full branch stays as it is. The stale comment about zero collected should be updated too. A test should recycle a row from a Full photo onto a zero-collected photo and confirm the icon is hidden and the button is shown but disabled.